The run has no track of its own. Road sections are only laid for a dead boss's reward, so a level never gets the road and items it should have ahead of the player. The level's sections should be laid end to end, in a set order that starts over when the list runs out, far enough ahead that the player never reaches bare ground. Their items, such as coins, should belong to their section, be set up from their ids and be collectable. Without this a normal run has nothing to play on.

Right now `CreateSectionManage` has only `CreatePropSectionInBossModel`. It spawns the reward prefab from ItemPool `bossAwardDistance` ahead and wires only the `UnSeeProp` children: it sets each one active, assigns `belongSection`, lists it in the section, then calls `Init` and `SetData(id)`. Nothing lays the level's own road. I want a list of section names, a section length of 100 and a lay-ahead distance of 200. In `Update`, while the run is started, I keep laying sections along this object's forward as long as the start of the next one is closer than 200 to the player. The spawn-and-wire code becomes a shared `CreateSection` that both paths call.

Laying happens in a while loop, not a single check per frame. At the start several sections are due at once, and the loop also catches up if the player moves far in one frame. The name index wraps modulo the list, and an empty list or a run that has not started lays nothing. The wiring now has to cover every `ItemBase`, because track sections hold real props such as coins, not placeholders. The old comment relied on the placeholder-only filter to leave props that turned from placeholders untouched. I still need to check that reinitialising everything in a reused reward section does no harm. Since `CreateSection` returns the `RoadSection`, the test helpers can lay items through it too, so the boss tests move from `Scenes.Place` to `Boot.Place`.

The test runs the player to z 150. It then checks that exactly four sections exist, at 0, 100, 200 and 300, and that the third one has the expected environment. It also checks that the first coin belongs to section 0, sits at its authored place, has been collected (inactive), and that at least three coins are counted. I also take the pause-or-dead test out of this file.